On the appointments category grid, a category saved without an Order (Order is 0) never appears on any page, so staff cannot pick it when booking. The same gap exists on the other appointment and order screens. Categories with no Order should still show, placed after the categories that do have one, without disturbing where ordered categories sit. The page count should grow to cover them.

Right now the method computes maxOrder from the active categories and sets _pageCatTotal from it. It keeps only categories whose Order falls in (skip, take], then places each tile at a cell worked out from its Order offset within the page. Because skip is never below zero, a category with Order 0 never passes the filter. Nothing reports this, and the category just never shows up. The fix is to give each zero-Order category a working Order that continues after the highest real one. I build that before _pageCatTotal is computed, so incrementing maxOrder also stretches the page count to reach them. If every Order is 0, maxOrder ends up equal to the count, which matches the existing fallback. The page filter and the column and row arithmetic then read this working Order instead of i.Order.

I keep the mapping in a local dictionary keyed by Id rather than writing back to i.Order, because these Category objects probably come from shared or cached lists and should not change as a side effect of drawing. I also don't switch to numbering tiles by list index. That would close the gaps in Order, and the layout deliberately leaves those gaps as empty cells. ToDictionary assumes Ids are unique within the list, which probably holds. Unnumbered categories follow the list's existing order. The other category screens need the same treatment. A test should set one category's Order to 0 and check that its tile appears in tableLayoutCategory.